Several scene test classes each carry their own private reflection helpers for setting serialized fields on components, or for adding components with fields set before they wake. The copies have already drifted. Tests should share one helper so field setup behaves the same everywhere and is easier to maintain.

MovementTests has a private SetField that looks up a field by name using only the Instance and NonPublic binding flags. CameraTests has an identical copy. ConditionTests has a Set that also includes Public and returns the target, and EventBusTests and GameStateTests each define the same Add<T> helper. That helper deactivates the owner, adds the component, sets the fields and then restores the active state. The NonPublic-only copies would fail on a public field, because GetField returns null there. The copies exist only because nobody has pulled them into a shared place. I'm moving field setting onto the test-side DemoScene as a static SetField that accepts public or non-public instance fields, and probably making Add<T> available through the shared base too, because ConditionTests still calls Add after losing its local copy.

In this file, both TeleportSpawnPoint assignments switch to DemoScene.SetField. The private helper and the System.Reflection import go. ConditionTests used the chained form of Set, so those calls become two separate statements. CallableTests has its Set calls changed to match, and I still need to check whether its local helper is gone too. The existing spawn-point and condition tests should pass unchanged. A shared test should confirm that setting works for both public and private fields.